Refreshing the external programs list does not actually re-read what is installed. It can show stale installs and updates until something else clears the kept lists. A refresh should always reflect the machine's current programs and their pending updates.

Today RefreshInstalledAppsAsync calls ScanAsync directly. Only the update run in AppListViewModel calls InstalledApps.Invalidate before scanning, so a plain refresh reads the kept lists. I am moving that pair into a protected RescanAsync on the base class, which invalidates and then scans. I want both refresh entry points to use it, RefreshInstalledAppsAsync here and RefreshUpdatesAsync on the Windows apps side, rather than sprinkling Invalidate calls in each subclass.

The base class is also gaining an abstract IsWindowsAppsList. It picks the per-list install progress title and says which list's items the builder collects, so this class has to declare itself with false. The docs still say it returns false when updates could not be read, and that stays true because RescanAsync returns ScanAsync's result. A test should pin that a refresh invalidates the installed-apps service before scanning, and that a program installed between two refreshes shows up on the second one.